Quotes for a contract are currently only produced by a session that owns its own DDE conversation. We want several contracts to be able to share one conversation. Those shared subscriptions must build and update their quote snapshots exactly as the per-contract session does today. That means the same initial "等待訂閱" state, the same status text, the same request-versus-hotlink timestamps, the same per-field parsing (including stripping "%" from change percent), and the same "current" last and volume values. Otherwise clients would see different quote data depending on which connection mode is in use.

Right now the session's constructor builds its initial snapshot inline. It copies Contract, ProviderSymbol and DaysToExpiry from the contract info and sets Status to "等待訂閱". The per-field update logic sits inside the method that handles a callback, under `_snapshotSync`. That logic refreshes DaysToExpiry and ReceivedAt, and sets LastHotlinkAt only for non-request updates. It chooses "已取得快照" or "報價中", clears IsStatusOnly, CurrentLast and CurrentTotalVolume, parses the incoming value into the matching field, fills CurrentLast or CurrentTotalVolume only on hotlinks, and then clones the snapshot to raise QuoteReceived.

I need a shared-conversation subscriber that registers one hotlink per field and keeps a snapshot of its own. It should behave the same as the session. If I copy these rules into it, the two will drift: someone adds a field case or changes a status string in one place and forgets the other. So I'm lifting both pieces into internal static methods on DdeContractSession. CreateSnapshot takes the contract info. ApplyFieldUpdate takes the snapshot, contract, field, value, timestamp and the request flag, mutates the snapshot and returns a clone. Making them static and parameterized lets the new subscriber call them with its own snapshot and contract, without touching the session instance. Internal keeps them off the public API.

I could instead put the logic on DdeQuoteSnapshot or make a separate helper. But the parsing helpers ParseDecimal and ParseLong already live in the session class. The snapshot type is a plain public DTO meant for JSON round-tripping, and I'd rather not give it DDE parsing knowledge. Keeping the logic beside the parsers is the smallest move.

The locking stays where it is. The session still takes `_snapshotSync` around the call and invokes QuoteReceived outside the lock with the returned clone. The static method itself does no synchronization. The shared subscriber therefore has to make sure its callbacks don't run concurrently on one snapshot, or add its own lock. That is worth checking against how the conversation core dispatches hotlinks. Returning a clone still matters: subscribers must never hold a reference that later mutations change. Field values that fail to parse still end up null, exactly as ParseDecimal and ParseLong handle them now. The "%" stripping for ChangePercent must survive the move unchanged.

Every field has to keep its path. The index contract only supports Last, with a fixed item code. Its updates flow through the same Last case, so CurrentLast still follows the hotlink. The switch has no case for Open and PreviousClose missing, so they stay covered even though they are not in the default hotlink list.

For tests, I'd pin down ApplyFieldUpdate directly. A request update must set Status "已取得快照", leave LastHotlinkAt untouched and leave CurrentLast null. A hotlink Last update must set both Last and CurrentLast and stamp LastHotlinkAt. A TotalVolume update must also fill CurrentTotalVolume. A change percent value with "%" must parse. Updating one field must clear CurrentLast and CurrentTotalVolume left by a previous update. The returned object must be a distinct instance from the input. A second test should check that CreateSnapshot yields "等待訂閱" with the contract's symbol and days to expiry, so session and shared subscription start out identical.